Each of the six document classes that hook up XMLDOMDocumentEvents listeners builds the event interface ID from a hand-written 16-byte array. The same opaque literal is repeated six times and nothing ties it to the interface it is supposed to name. A reader cannot tell which interface it means, and a typo in any one copy would only show up at runtime as a failed connection-point lookup. The event setup should obviously refer to XMLDOMDocumentEvents and stay correct if that interface's declared ID ever changes, with no change in runtime behaviour.

Right now, each class's event-initialisation method casts `this` to UCOMIConnectionPointContainer and fills a System.Guid from a literal byte array. It passes that Guid by ref to FindConnectionPoint and stores the result in m_XMLDOMDocumentEventsCP before creating m_aXMLDOMDocumentEventsHelpers. A failing FindConnectionPoint raises an exception, so construction stops there. The comment in the first class says the bytes identify the event interface that all listeners are advised on, and that all six classes pass the same bytes.

The problem is not wrong behaviour but the fact that the value can't be checked by reading it. The bytes carry no name, they appear six times, and nothing links them to the XMLDOMDocumentEvents type that the fields and helpers are named after. If someone edits one copy, or the interface declaration changes, the mismatch compiles cleanly. The only symptom would be a runtime failure in FindConnectionPoint, or a lookup of some other connection point.

I want to take the ID from the interface type itself with typeof(MSXML2.XMLDOMDocumentEvents).GUID. There is another option: lift the byte array into one shared static field, or wrap it in a named constant. That would remove the duplication, but it would still be a separate copy of the ID, kept apart from the interface it describes. Reading Type.GUID keeps a single source of truth, the interface declaration, and makes each call site say what it means. It is also a cheap reflection lookup that runs once per object, at the point where connection points are set up, so cost isn't a concern.

The edge case I have to check is how Type.GUID behaves. It returns the value from the interface's GuidAttribute if there is one. Otherwise the runtime makes up an ID, which would quietly differ from what the COM object exposes. So I need to confirm that XMLDOMDocumentEvents carries an explicit GuidAttribute, and that its value is the interface the byte array was meant to name. System.Guid(byte[]) reads its first groups in a different byte order from the string form. Rather than converting by hand, I'd compare the two Guid values in code. If they match, nothing changes at runtime: the same ID goes to FindConnectionPoint, and the same exception path applies when the lookup fails.

Nothing else needs to change. The cast, the FindConnectionPoint call, the field assignments and the helper list all stay as they are, and the edit is the same in all six classes. The comment in the first class still refers to "bytes", so I'll reword it to say the interface ID of XMLDOMDocumentEvents names the connection point and is shared by all six classes. The claim about a shared notification scheme still holds.

A test should check that typeof(MSXML2.XMLDOMDocumentEvents).GUID equals a Guid built from the old byte array. That proves nothing changed without anyone having to read the bytes. Beyond that, creating each of the six classes and adding an event handler should reach FindConnectionPoint without an exception, and a fired document event should reach the handler. That confirms the connection point found is still the right one.